Two tests call home.Start() and then go straight on without opening any window. The splash screen is still fading out on its own thread at that point, and it is still open when TestHome.Dispose disposes the open forms. These tests should wait for the splash to close first, so they run reliably.

After home.Start() the splash screen fades out on a separate thread. Two of these tests open no window of their own: the one that builds a tree with MakeTree and scans it with ScanStatistics, and the one that walks a SnapGroup through a range of ages. They finish fast, so when TestHome.Dispose disposes whatever is in Application.OpenForms, the splash is probably still there, mid-fade on another thread. That is a likely source of flaky failures or cross-thread errors. Tests that open a window presumably outlast the fade, so they need nothing.

The test class already has a WaitFor helper that asserts a condition eventually holds. I will add a small private static WaitForSplash that waits for Application.OpenForms.Count to reach 0, with a short comment on why. I will call it right after Start() in those two tests only. I am not changing TestHome.Dispose or the splash code itself. What this should pin down is that no form is left open for Dispose to race against.